When the ranking screen is opened straight onto a leaderboard page (for example from a stage's top-ranker picture), the type menu is hidden, and pressing back closes the whole ranking screen instead of returning to the type menu. From there the player cannot reach the other boards. Back from any page should always lead to the type menu, and back from the menu should leave the screen.

GUIRankingMain records in Start whether the opener had already hidden guiTypeSelect, and keeps that in bDirectPage. BackPressed only hides guiDetailPage and guiWorldRecord when that flag is false. When the flag is true, the press falls through to the exit path, so a directly opened page leaves the screen. There is also a timing risk: the flag depends on guiTypeSelect.bShow at the moment Start happens to run, so an opener that hides the menu at a different point would probably get the opposite behaviour. I'd rather have no such mode at all than try to make the snapshot reliable.

I'll drop the field and the Start method. Then, whenever the detail page is shown or the world-record panel is active, back hides both. I also update the class summary so it no longer mentions the direct-page exit. I still need to check that the code following those Hide calls brings guiTypeSelect back when it was hidden from the start, because otherwise back would leave an empty screen. The early return that comes before this check is left as it is. The rankings host test should pin down the full route: it opens the stage's ranking from the first stage's picture, moves through the title's single board, the type menu's multiplay board and world records, and the bass board from its column, and finally leaves the screen so that GUIRankingMain.shared is null.